On the order history, delivery-destination/requester change and print-copies screens, Enter, Down and Up should move focus exactly as Tab and Shift+Tab do. Today each form works out the next control itself, and the delivery/requester form needs its own rules for stepping inside a customer control first. Users expect these keys to act just like Tab everywhere.

Each form's key handler now marks Enter, Up and Down as handled and calls SelectNextControl on the form, forward or back. frm納品先依頼主変更 also first tries SelectNextControl inside the active ContainerControl without wrapping, and only falls back to the form. That is a second copy of tab-order logic, and it can drift from what a real Tab does. I'll have Down and Enter send "{TAB}" and Up send "+{TAB}" through SendKeys, keeping e.Handled = True so the focused control doesn't also act on the key. Then the nested customer controls and any leave-time checks behave exactly as they do with Tab, and the special case goes away.

SendKeys is asynchronous and goes to whichever window has focus, so tests can no longer drive navigation with HeaderInput.PressKey and read the result right away. The copies-dialog test keeps only the F1-cancels check. The other tests move focus the way Tab does, using SelectNextControl on the form or the code box's parent. They should still pin down the outcomes of leaving a field: in the history dialog, a from date after the to date keeps focus on txtSDate_T and the message ends with the date-order text. In the change dialog, leaving the requester code fills in the name from the master.